The shared helpers in Shared.Business have no way to get the screen width in device-independent units, and no way to show a whole number with thousands separators (12000 as "12,000"). Callers that size views or show fares and distances need both. The number format should not change with the user's locale.

The helper class in Shared.Business now holds small static utilities like IsEmail and Increase. Nothing in it gives the screen width or formats numbers, so callers would each work these out themselves. For the width I'll take DeviceDisplay.MainDisplayInfo.Width, which is in pixels, divide it by Density, and cast to int, because layout code works in device-independent units. The cast truncates, which is fine for sizing. Whether DeviceDisplay is already imported in this file still needs a look.

For numbers I'll use the format "#,0" with InvariantCulture. That always gives comma grouping and no decimals, so output does not depend on the device locale. Current culture would give a dot separator on some locales. Fractions get rounded by the format. A test should pin down that 12000 gives "12,000", that 0 gives "0", and that a fractional value comes out with no decimal part.